In the interactive program, frames run by typed commands such as "scene" advance game time by a fixed frame step. Only the regular loop uses real elapsed time, so game time drifts from the wall clock. Every frame should advance by the real time since the previous frame, while tests keep fixed steps. The "toggle" command should also behave like a real click.

Today Host.Frame takes a dt that defaults to FrameTime. Program's RealFrame measures the real time since its last call and passes that in. Frames run from commands, such as "scene", call Frame() with no argument and add FrameTime, no matter how long the command took. The next RealFrame then measures from its own previous call, so those command frames are counted twice or wrongly, and game time drifts from real time. Giving each call site its own clock would scatter the logic. Instead I make the delta a replaceable function on Host, FrameDelta, which defaults to FrameTime for tests. Program sets it to read the stopwatch and reset `last`, so every frame, from any source, takes the real time since the one before. Frame loses its parameter, so any other callers passing dt need a look.

The "toggle" command currently flips isOn itself when the toggle is interactable. I switch it to a Click() helper, which probably mirrors a real user click, including group rules. I still need to confirm that helper exists and checks interactability. A test should check that with the default delta every frame adds exactly FrameTime, and that toggle changes state only when the toggle is interactable.